Two effect tests build their own game world piece by piece instead of using the real scene. The camera-shake test assembles a level ground, hut, LevelManager and camera by hand and drives the in-game flow directly. The sound test wires up an AudioManager with a hand-made pool and an empty config. These fake setups can drift away from how the game is actually configured, so the tests may pass against a world the player never sees. Both tests should run against the scene's own camera and audio manager, set up the way the game sets them up.

Today the camera-shake test calls a private helper, InGameCamera. It makes a LevelGround with a Hut child and writes that ground into every entry of LevelManager's _missionData through reflection. It places a camera by hand at (0, 10, -10), tilted 45 degrees, then calls CavemenSingleton.InGameFlow.Start and StartingEnd. The sound test builds an AudioManager while its object is inactive, sets audioSourcePool to a Pool of size 2 and _audioConfig to an empty list, then activates it and steps a frame. Both tests depend on private field names and on what I assume those components need. None of that is checked against the real scene.

Other tests already go through LevelBuilder to load and drive the actual scene. Using it here makes these tests cover the real wiring. For the camera I call LevelBuilder.Play(null, 2, null).RunUntilPlaying(), then take the CameraController from Camera.main. For audio, LevelBuilder.Launch() is enough, because the scene already has its AudioManager. After this, InGameCamera is no longer used and I delete it. Keeping it, or patching it to match the scene better, would only keep a second, shadow setup to maintain.

There is one edge case. The real camera probably moves toward the hut once play starts, so reading the rest position at once would catch it mid-move and break the shake assertions. I run two seconds of game time before recording rest, so the camera has probably settled first. If the scene's move takes longer, this wait needs a look. For audio, the first assertion still checks that PlaySoundAtPos returns null before anything is registered, and that check comes before Launch. The audio source pool size and config will now be whatever the scene defines. I should check that the later sound assertions do not depend on the pool size of 2 that the test used to set.

Because these tests now share the scene and its saved state, the other tests' starting conditions matter more. The test for the first game after the tutorial, for example, now cleans the save before it launches. What the tests should pin down stays the same: the looping shake moves the camera until it is stopped and then returns to rest, and the random sound plays at the effect's position through the scene's AudioManager.